In the data access layer, the SQL dialect's query methods have names that say nothing about what they return, such as a "batch term", "term pair" or "term full". When a table object queues its foreign-key, dependency and object-definition lookups, the call sites do not show which query each one uses. That makes the code hard to follow and easy to misuse. The wanted outcome: every dialect method is named after the query it supplies, and SQL behaviour does not change.

Right now the table model's QueueSearchFK, QueueDependsOnObjects and object-definition queuing each ask the script provider for SQL through RenderBatchTermPair, RenderBatchTerm and RenderBatchTermFull. They then add that SQL to the batch with the prefixed @schema, @table, @object or @name parameters. The same vague naming runs through the whole SqlDialect hierarchy. GetParentName, GetCommentStart, GetIdentifierPrefix, RenderBatchPrefix and RenderBatchSuffix say nothing about their purpose. I plan to rename these members in the abstract base and in both concrete dialects, SqlScriptBuilder and SqlStatementBuilder, using names that describe the query each one provides. RenderBatchTermPair becomes the referenced-by query, RenderBatchTerm the depends-on query and RenderBatchTermFull the object-definition query. I could leave the old names in place as wrappers, but that keeps two names for one thing, so a straight rename is cleaner.

The method bodies stay exactly as they are, including the StringTable lookups in the base class, so this is purely a naming change. Several things need care. SqlStatementBuilder's object-definition override has no default for its batch argument, and the caller here already passes the batch. Doc comments that mention the old names, such as the remark about appending sort terms, need rewording. Every other caller across the project has to move to the new names, and the compiler will flag any it misses. A test should check that each queue method adds the same SQL text and the same prefixed parameter names to the batch as it does today.